The drop-target and smart-label code compares object type codes against bare integer literals such as -694205729, 1906059870 and -1728529392. Nobody can tell which object type each number stands for without looking it up, and a mistyped digit would fail silently. These checks should read as the named object types they test for, so that the logic can be reviewed and kept up safely.

Right now, every branch that takes the result of MSymbolLabel.GetTypeOfDynamic compares it to a raw integer. In this file that happens in four places. The first is the walk up the parent chain that looks for smart labels. The next two are the wrapper-based drop-target filter checks, which gate on iAux for g_Symbol. The last is the bIgnorePoints test that skips point targets before MGraphics.HasGeometryType. The nearby comments have to say things like "objects with this type code", because the number itself tells the reader nothing. The same literals are repeated in the sibling files that handle drop targets, mirroring, ranges and origins.

I'll replace each literal with a cast of the matching ObjectType member: igSmartLabel2d, igSymbol2d, igPoint2d and, in the other files, igGroup. I won't add local constants, because the enum already names these types. Casting to int keeps every comparison exactly as it is, as long as each enum value equals the literal it replaces, and that is what I need to confirm for every member I use. The conditions keep their shape, including the negated check `!bIgnorePoints || iTargetType != igPoint2d`, so behaviour does not change. Some literals, such as -773244111 in the range code, still need a matching member checked before I touch them. The sibling files should get the same substitution so the codebase stays consistent. A test should pin each cast enum value to its old integer, so that a later renumbering cannot silently change how targets are filtered.